On the in-between screens (game over, world stats, world completed), the heading, its stats lines and the action button (try again or play) are all centred horizontally, so the button can land on top of the heading or a stats line. The button then hides text, and a tap meant for the button can be confused with the text under it. Lay these screens out so the button never overlaps the heading or any stats line, and the heading stays clear of the pause button.

Right now `showStats` draws the heading in a 500×150 rect centred horizontally at y 40 (all scaled by `Globals.screenScale`). `showButton` puts a menu-sized button centred horizontally at the main menu's continue-button height, which is one button height plus 10 above the vertical middle. Both share the same centre column, and the heading is tall. On many screen sizes the button therefore sits over the heading or over the stats lines drawn under it. The vertical position is deliberate: it keeps the button off the water, where a tap would also reach the river. So I want to fix this horizontally, not vertically.

My plan is to split the screen into columns. The heading starts at x 150 (scaled), which leaves room for the pause button on the left, and keeps its 500 width. It then ends at 650. The button starts at 655 (scaled) and keeps its current height. The stats lines are probably placed relative to `r`, so they should move with the heading, but I still need to check that. One risk remains. `menu.buttonWidth` may not scale the same way as the 655 offset, so on narrow or odd aspect ratios the button could run off the right edge. I'll check that. I'll also update both doc comments so they describe where each element now sits relative to the other.

The tests should fix the property itself, not the coordinates. On the game-over, world-stats and world-completed screens, the button's drawn rect must not intersect the heading texture's rect or any label's rect. After that check, tapping the button should still work as before.